Tapping a room to open its consumption dialog can hang the front desk. When ShowDialog throws, the shared window is dropped and rebuilt. If the rebuilt window throws as well, the loop retries forever. The retry should still recover from a stale cached window. It should give up, instead of spinning, once a newly built window also fails to show. The same fix is needed wherever this pattern repeats.

Today the loop reuses PublicVariables.RoomTableConsView, or builds a new RoomTableConsumptionWindow when it is null or reports VideClosed. It then loads the window and calls ShowDialog. Any exception clears the shared reference and continues. The only exit is a normal return from ShowDialog. The existing comment says a window whose constructor or load keeps throwing is never retried, but a window whose ShowDialog keeps throwing is retried. A fault that reproduces on every fresh window therefore pins the UI thread in an endless rebuild. The retry exists only to replace a stale cached instance, so one rebuild is enough. I'll track per pass whether this pass built the window. On a throw, the catch still clears the reference. It then breaks if the window was fresh and continues only if it was reused. A retry counter would also work, but "fresh or not" states the intent exactly.

Edge cases: a reused window that throws gets exactly one rebuild. A window that is fresh on the first pass and throws exits at once, and leaves the reference null for the next tap. The same loop appears in the OperateShow module, the HandOperation view and another front-desk view, so all of them need the flag and the comment fix. A test should fake ShowDialog to always throw and check that the loop ends, with at most two construction attempts.